Opening the cash-out window crashes during initialization when the local tier data has no entry whose id is above 0. The window should still open in that case, with the cash amount, goods id and required video count left at their current values, rather than failing on a null tier.

In CashOutWindow.OnInit I walk the local tiers and pick the first one whose id is above 0 into obj. Right after that loop I build a VideoCashOutData and read obj[1], obj[2] and obj[3] with int.Parse, in the order goods id, money, video. I do this whether or not a tier was found. When no tier qualifies, obj is null and the indexing throws. The method then never reaches updateData, so the window never finishes initializing. The doc comment even says the parse fails in that case.

The simplest fix is to wrap the args construction and the assignments to cashMoney, goodsid and needVideo in a null check on obj. updateData still runs unconditionally. With no tier, those fields keep whatever values they already had. I'll update the summary to describe that. I'm not adding a fallback tier, because picking a default would invent data. A malformed tier with non-numeric fields would still throw, which is out of scope here. A test should open the window with no qualifying tier and check that init completes and the fields stay unchanged. It should also check that a qualifying tier still sets all three values.